The data front end no longer builds against the shared Parameters library. Node-type checks in the list views use old type names like BaseObject and Data. Baseline switching passes a baseline object where a name is now expected. The views need to compile again and still color rows for folders and items.

In this form, SetItemColor compares the result of myDataModel.GetNodeType with DataToolTypes.BaseObject and DataToolTypes.Data. Those names no longer match the type enumeration, which now uses prefixed names such as DTT_Folder, DTT_Item, DTT_Link and DTT_Series. The enumeration is reached through the Parameters namespace, which this file does not yet import. I map BaseObject to DTT_Folder and Data to DTT_Item. The sibling list form already colors exactly those two kinds, so the behaviour stays the same across views and I avoid inventing a third reading. I add the Parameters using and do not fully qualify each reference.

The baseline walk up through ParentBaseline also calls d.SwitchToBaseline(b), but that method probably takes the baseline's name now, so I pass b.Name. The null check on b remains. A test should confirm that folder and item rows still get their attribute colors and that other kinds, such as links, do not. It should also confirm that switching to a parent baseline lands on the right one.